The code that builds the list of folders for the storage analyzer reads each entry's folder as `t.Item2`. That hides what the value means and makes the filtering hard to follow. It should refer to the folder path by name, and its behaviour must stay exactly the same.

Right now the target list is a list of tuples, and the filtering reaches into them by position. It keeps entries whose `Item2` is non-empty and exists on disk. It drops duplicates by the path trimmed of its trailing separator, compared with `StringComparer.OrdinalIgnoreCase`. Then it removes any entry that `FileWalker.IsUnder` reports as sitting inside another listed one, such as Temp inside local app data. Nothing is wrong with the logic. `Item2` just forces the reader to work out that it is the folder path, while the comment above it talks about folders.

I'll switch every access to `t.Path` and `o.Path`. For that to compile, the tuple type behind `targets` and the method's return type need a `Path` element name, so that declaration needs a look and probably a rename to `(Name, Path)`-style elements. I'm not introducing a record type. That would ripple into callers for no gain, and it could change how `o != t` compares entries. Tuple element names don't affect equality, so that check behaves as before. A test should pin down the current behaviour: missing and empty folders are excluded, a trailing-separator duplicate collapses case-insensitively, and a nested folder is omitted.